Some local variable names in the Android bridge scripts do not match what they hold, which makes the code harder to read and review. The holder for the SleepManager Java class is named as if it were a theme manager. The result of the permission check has a meaningless name. The language code that is read from the device and passed to SetText is called "gametxt". We want these names to say what the values are, so that readers are not misled. Runtime behaviour must stay exactly the same.

Right now AndroidSDK wraps the com.dortetro.animaldoctor.SleepManager class in a using block whose variable is called themeMgr. The code then calls the static "init" method on it with the current activity and asks the result isAdminActive. CheckPermissionOnAwake stores the result of the Java HasPermission call in a bool named hiv. The language setup takes the value from GetCountryISO into gametxt. It reduces that value to "zh-Hans" or "zh-Hant" for Chinese codes, or to its first two characters otherwise, and hands it to SetText. None of these names describe the value, and themeMgr actively points to the wrong subsystem.

This is a pure rename. I pick sleepMgrClass for the class wrapper, because mgr already holds the instance that init returns, and the name should keep the class and the object apart. I pick hasPermission to mirror the Java method, and languageCode because the existing comment already calls the value a code in the form SetText expects. AndroidSleepTimeout has the same themeMgr block, so I rename it to sleepMgrClass there too, to keep the two call sites consistent. Any other copies of these patterns elsewhere in the project probably deserve the same treatment and still need a look.

The string literals, the Java method names, the Chinese-code branching and the Substring(0,2) call all stay untouched. All the renamed variables are locals, so no serialized fields or callers from other files depend on them. There is no new logic to test. A compile and a quick on-device run of the permission and language paths should confirm that nothing changed.